RotImage and many other scripts call GetComponent to reach a UI component, such as `image.GetComponent<Image>()`, even where the reference should already give that component. Please clean this up across the project so the scripts are simpler and skip needless lookups, with no change to how anything behaves.

RotImage reads and writes the image's colour through `image.GetComponent<Image>().color` in five places. These are the start-up read into `temp` and the alpha changes in ControlImage and the later method. Each call does a component lookup to reach something the field should hold directly. I'll access `image.color` instead. For that, the `image` field needs to be typed as Image. If it is declared more loosely today, changing its type probably means checking the inspector references. They should still resolve as long as the assigned object carries an Image. `image.name` keeps working on a component. The `_side` parse and the `_status` logic stay as they are.

The same cleanup runs through the other scripts: Text, InputField, Button, MenuPanels and CubeImage access, and redundant `.transform` or `.gameObject` hops. This change leaves `someToggle.GetComponent<Toggle>()` as it is. A test should pin down that toggling still sets alpha to 1 or 0 and updates `_status` exactly as it does now.